Several report classes in the IM components each keep their own private copy of the same small routine. It quotes a value as an XPath string literal when building row filters, so that a part number or customer number containing an apostrophe still matches. Examples are VAimCPKinfo, VAimorderotinfo and VAimpdabilityinfo. Having the identical logic copied into each class invites drift, and any later fix would have to be made in every place. There should be one shared definition that all these classes use, with their filtering behaviour unchanged.

In VAimCPKinfo there is a private static XPathStr. It wraps a value in single quotes unless the value contains an apostrophe, and in that case it uses double quotes. It is used when selecting z:row nodes by partno and ppartno, and again by oseqno. VAimorderotinfo and VAimpdabilityinfo carry the same helper, used for custno, partno, ppartno and chkdesc. The logic is identical everywhere. The only issue is duplication, and I would rather not leave the copies to be patched separately.

ConvertXml in renrato.Components.common is the natural home. Every one of these call sites already passes ConvertXml.getNamespaceManager_rsz into the same SelectNodes or SelectSingleNode call, so the classes already depend on it. I'll add a public static XPathStr there with the same body. Then I'll delete the private copies and point each call at ConvertXml.XPathStr. I'm keeping the body exactly as it is rather than improving it at the same time. A value holding both an apostrophe and a double quote would still produce a broken literal, and that would need concat() to fix. It is a separate change, and folding it in here would blur a pure refactor. Values such as chkdate and duedate stay single-quoted by hand as before.

Other classes in the project may have their own copy under the same or a similar name, so I'll search for one and switch it over too. The comment above the partno/ppartno filter in VAimCPKinfo still mentions XPathStr, which stays accurate. A unit test on ConvertXml.XPathStr should pin three cases. A plain value comes back in single quotes. A value with an apostrophe comes back in double quotes. An empty string gives ''. A filter over a row whose partno contains an apostrophe should still find that row.